Two things are wrong with the builder today. In command-prompt mode, the process exits before the builds it starts have finished, because nothing keeps it alive. The number of parallel builds is also fixed at four. Command-line runs should stay alive until every project build completes. The degree of parallelism should follow the configured worker count, so it can suit machines of different sizes.

Today BuildProjects calls FindAJobForFreeWorkers and then reaches an empty CommandPromptMode block, so it returns right away. In window mode the form's message loop keeps the process alive and dispatches the RunWorkerCompleted callbacks that drive scheduling. In command-prompt mode there is no such loop, so the process can end with work unfinished. Even if it stayed up, the completions would have nowhere to run.

I want to pump messages in that block with Application.DoEvents and a short Thread.Sleep in an endless loop. FinalizingApplication already ends the process once the last worker completes. Program's Main installs a WindowsFormsSynchronizationContext for command-prompt mode, so the workers' completion and progress events come back to this thread and are handled while it pumps. Blocking with something like a wait handle would starve those callbacks. The loop depends on FinalizingApplication actually exiting, so I still need to check that every failure path reaches it. Otherwise the process hangs.

In InitializeProjectBackgroundWorker, the hard-coded 4 becomes ApplicationSettings.Instance.WorkerProcessCount. A value of zero or less would create no workers, and in command mode that would loop forever, so I need to look at how the setting is validated. A test should check that the pool size matches the setting.